The arena, duel and grab tests in ArenaJobTests fail whenever a player's mailbox holds any other mail besides the one the fight is expected to produce. They check that the rival, the arena player or the held player has exactly one mail in total and that it is of the expected type. Any unrelated mail makes them fail even though the game behaved correctly. The tests should only check that exactly one mail of the relevant kind (arena, duel or grab) was delivered. Other mail in the box should be ignored, so the tests stop being brittle.

Today each of these checks calls Mails.Single() and compares the resulting Type with ArenaMail, DuelMail or GrabMail. Single() throws as soon as the list has zero entries or more than one. So the assertion really pins down that the whole mailbox has exactly one item, not that one arena, duel or grab mail arrived. If the player gets a welcome mail, a system notice, or any other mail from setup or from other game logic, the test breaks. The resulting exception also says nothing about which mail types were present, which makes the failure harder to read.

I'll switch to xUnit's Assert.Single overload that takes a predicate, filtering on m.Type for the expected mail type. That still requires exactly one mail of that type, so a duplicate delivery of the same kind still fails, and so does a missing one. Other mail types no longer count. I prefer this to Assert.Contains, which would let a duplicate arena mail slip through. I also prefer it to filtering with Where and then calling Single, because xUnit's own assertion gives a clearer message. The lock (m_server.Sync) wrappers around the server-side rival and held player reads stay as they are, since those collections live on the server. The Entry().Mails check in the arena test stays outside the lock, as it was.

Three tests need the same change: the arena challenge one (both the rival and the local entry), the duel one (rival only), and the grab one (the held player, inside the existing lock block). The rest of each test, including the coin, honor and GrabSucc checks, stays untouched. No production code changes. The tests should keep pinning down that exactly one mail of the right type reaches each affected player, whatever else is in the mailbox.